The list button at the top right of the form, labelled "Listele" with "VVV" on a second line, still carries the default designer name Button1, and its click handler is named after that default. Every other command button on the form has a meaningful cmd-prefixed name, so this one stands out and is hard to find in code and in tests. The tests also invoke the handler by its string name. The button should get a descriptive name consistent with its siblings, and its handler should match. Layout, text and behaviour stay exactly as they are.

Right now the designer file declares an internal Button called Button1. It is anchored top-right at location 1027, 8, sized 65 by 56, with tab index 64 and the text "Listele\r\nVVV". Its Click event is wired to Button1_Click in the form's code file. That handler begins by checking whether MyDosya is empty. The neighbouring buttons are named cmdKapat, cmdAyarKaydet and cmdKaydet, and the save handler is CmdKaydet_Click. So the only problem is naming. Button1 tells a reader nothing, and the handler name is out of step with the CmdKaydet_Click pattern.

I'll rename the field to cmdListele and the handler to CmdListele_Click. In the designer that means the construction, the comment header, each property assignment, the Name string, the event subscription, the Controls.Add call and the field declaration. Changing the Name property matters as well as the field, because anything that looks the control up by name would otherwise still find "Button1". Location, size, anchor, tab index, text and UseVisualStyleBackColor must stay identical so the form looks and tabs the same. I'm not touching the handler body. I considered keeping the field name and only adding a clearer label, but the code would still not read well, and the tests would still hard-code a meaningless name.

The catch is that the tests call handlers reflectively through Ortam.Isle(txt, "Button1_Click"). The compiler will not flag a string, so every such call has to change to "CmdListele_Click" by hand. I know of three test sites. I'll search the whole project for "Button1" to catch any other string or designer references, including a possible .resx entry keyed on the old name. Since the field is internal, tests reaching txt.Button1 directly would break at compile time, which is easy to spot.

For verification, the existing flows already cover it. They fill the range fields, invoke CmdListele_Click, select all rows in dgvVeri and then run CmdKaydet_Click. They assert the saved records, such as "101:ED:200" and "102::200", and the success message "Kayıtlar başarıyla aktarılmıştır.". If the reflective lookup fails after the rename, those tests fail. Passing tests therefore pin down that the listing still populates the grid as before.